The enemy tests carry a private copy of the helper that builds an "explosion" object, an untagged object with a ParticleEmitter. The same logic already exists as a private method in the shared Jeu test utility. Remove the duplicate so every test builds explosions the same way.

EnnemisTests defines its own static Explosion(nom). It calls Jeu.Objet(nom, "Untagged", 0, false) and adds a ParticleEmitter. Jeu has an identical private Explosion that uses Objet with the same arguments. The two copies can drift apart. Other test classes that need an explosion probably either copy it again or cannot reach Jeu's version, because that one is private. I will make Jeu.Explosion public and have the miniboss test call Jeu.Explosion("explosion") for script.explosion. I prefer that over keeping the local helper, or moving it to the Niveau base class, because Jeu already holds the object-building helpers such as Objet.

The behaviour must not change. The object should still be named as passed, untagged, and carry a ParticleEmitter, so the miniboss test should keep passing as before. I still need to check other test files that may define their own Explosion copy and switch them over too. Once the local helper is gone, any remaining unqualified Explosion call in EnnemisTests would fail to compile, so I must catch those as well.